The question list editor code is hard to read. In the method that fetches questions, a variable named `rw` holds a whole DataTable, while elsewhere in the same file `rw` is a single DataRow. Several methods also declare a temporary, assign it, and use it once, such as the UUID string in the select-all and clear-all loops, the filter string in `InitConnection`, and the row in the selected-rows helper. I want this file tidied so names match what they hold and the single-use temporaries go away. The list must behave exactly as it does now.

The fetch method calls `DataLayer.SelectQuestions(where)` and stores the resulting DataTable in `rw`. It passes that to `SetCheckedQuestions`, reports `Rows.Count` through `NumRowsChanged`, prints it, sets the "no questions" empty-list message when the count is zero, and binds it as the list's `DataSource`. Other methods in the file use `rw` as the DataRow loop variable, so the same name means two kinds of object. I'll rename the table to `table` everywhere in that method. The calls and their order stay the same, including the empty-list message being set before rebinding.

The rest is inlining. The selected-row property casts `SelectedObject` to DataRowView into a local and then returns `.Row`. The select-all and clear-all loops build a `UUID` string just to pass it to `Program.CheckedQuestions.Add` or `Remove`. The selected-rows helper declares `rw` outside the loop only to add it to the list. `InitConnection` builds `where` just to hand it to `InitList`. Each temporary is used once, and in every case the expression is evaluated at the same point, so folding them into the call does not change behaviour. The DataLayer methods are getting the same treatment, which keeps the style consistent.

I'm checking that inlining doesn't change any failure modes. If `o as DataRowView` gives null, `.Row` throws a NullReferenceException whether or not a local is involved. A missing `UUID` column fails the same way either way. The comment about duplicate adds depending on the collection type of `Program.CheckedQuestions` stays attached to the `Add` call. This cleanup does not change that behaviour. I'm not touching the `IsMaster` condition, which still picks "IsUser = 0" for master and "IsUser = 1" otherwise.

Since nothing should change, tests should pin down the current behaviour. `NumRowsChanged` should get the fetched row count. An empty result should show "There are no questions that match the specified criteria." Select-all should mark every row as selected and add each UUID, and clear-all should unmark every row and remove each UUID. The selected-rows helper should return the underlying DataRows in selection order. `InitConnection` should pass the correct filter for both values of `IsMaster`.